On the admin settings form, once the minimum SSF employee or employer value is set above its maximum, a validation rule stays attached to that field even after the values are corrected. Stale rules should be cleared when min ≤ max, so validation reflects only the current values.

CheckValidate today compares the min and max SSF fields for employee and employer. When min exceeds max, it builds a ConditionValidationRule with "The field must <= Max SSF Employee" (or Employer) and attaches it to txtMinSsfEmployee or txtMinSsfEmployer through dxValidationProvider1. When min is not above max, it does nothing. A rule set on an earlier save therefore stays attached, and whether validation passes depends on that old rule's own check. That check uses Value1, captured from the max field when the rule was built, so it can compare against a stale max.

The simplest fix is an else branch on each comparison that calls SetValidationRule with null for that min field. This clears the rule and makes the provider's state follow the current values. I update the summary comment to say so. A test should set min above max so validation fails, then correct the values and confirm validation passes with no leftover error on either field.